The ECEF-to-WGS84 conversion lives in its own small static class next to the local tangent frame. It carries its own copy of the WGS84 ellipsoid constants. The forward conversion, WGS84ToCart, lives in GeoReferenceAlgorithms. So the two directions of one conversion sit in different places, each with its own ellipsoid definition, and they can drift apart. I want both directions of the geodetic conversion to live together and use a single set of ellipsoid parameters. The local frame's ToWGS84 should keep returning the same longitude, latitude and height it does today.

Right now the local tangent frame's ToWGS84 rotates a local east/up/south offset back into earth-centered coordinates. It adds the origin and then calls GeoCoordinates.CartesianToWGS84. That helper class defines its own SemiMajorAxis (6378137.0) and Flattening (1/298.257223563), and from these it derives EccentricitySquared and SemiMinorAxis. It computes longitude with Atan2. It starts latitude from Atan2(Z, p·(1−e²)). It then refines latitude with a fixed-point loop of at most 10 iterations, which stops once the change is below 1e-14. When p is at most 1e-9 (on the polar axis), height falls back to |Z| minus the semi-minor axis, so it never divides by cos(lat). The comment already names GeoReferenceAlgorithms.WGS84ToCart as the inverse. That makes the split plain: the ellipsoid ends up defined in two places.

I'm moving the routine into GeoReferenceAlgorithms as CartToWGS84, next to WGS84ToCart. There it can use that class's existing A, B, F and DegToRad instead of private copies. I compute e² locally as F·(2−F). Degrees come from dividing by DegToRad, replacing the old multiply by 180/π. I could have kept GeoCoordinates and just pointed its constants at GeoReferenceAlgorithms. That would still leave a one-method class whose whole job is to be the other half of something else. Putting it beside its forward counterpart makes the pairing obvious and lets the doc cref point straight at WGS84ToCart(Point3D).

The algorithm stays the same, including the polar-axis branch, the iteration cap and the convergence threshold. Results should therefore match the old ones. The only possible difference is in the last bits, from the change in degree conversion and from using B in place of the old derived semi-minor axis. Whether B equals A·(1−F) exactly is worth a quick check. ToWGS84 only needs its call retargeted. After that GeoCoordinates can be deleted. I still need to search for any other callers of GeoCoordinates.CartesianToWGS84 before removing it.

A test should pin down round-trips: WGS84ToCart followed by CartToWGS84 returns the input longitude, latitude and height to tight tolerance. That needs points at mid-latitudes, at non-zero heights and on both sides of the antimeridian. It also needs points on or near the poles, so the p ≤ 1e-9 branch is exercised and gives the correct sign of latitude and a sensible height. A second test should build a local frame at some origin and check that ToWGS84 of the zero offset gives back the origin.